The popover fragments point at layout and view IDs that no longer match the project's layout resources, so the info popover (and its siblings) cannot build or inflate the right view. They need to reference the current resource names again, keeping the tablet/phone choice for the info message.

This fragment sets its ViewModel from userIneraction.CurrentPopoverViewModel and returns BindingInflate of InfoMessageTablet or InfoMessagePhone, depending only on IsTabletDevice. The layout resources were probably renamed, so the generated Resource.Layout constants these names rely on are likely gone. The same mismatch runs through the other popovers: Export, CloudFileManager, Settings, Properties, Navigation, Layers, Render and Views each need their new layout names. The shared popover_container ID has to become tabControlFrame or PopoverChildFrame, depending on the host.

For the info popover I keep the tablet-only choice and just swap the names: Info for tablets, Info_phone for phones. I also bring in the Cirrious.MvvmCross.Binding.Droid.BindingContext namespace, which probably provides the BindingInflate extension. Renaming the XML back would also work, but other files are moving to the new names. A check should confirm that each popover inflates on tablet and phone, and that Info_phone exists under that exact resource name.